In the table classes, the key-setting methods and the table-definition builders store results in throwaway locals (key, maxNum, tableDefinition, result and the like) that are used once and then returned or assigned. This adds clutter. The same behaviour should read more directly and consistently across these classes.

Today SetMaxnumKey in notetype calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.NoteType, stores the value in a local key, and then copies it into notetypenum. The schema method builds a TableDefinition for "notetype" in TableSpace under the "dranerel" owner, holds it in a local, and returns it. Neither local is used anywhere else, so they only add lines. The same pattern recurs in the rimevent, rcmrulecondition, rcmruleconditionoption, fhirdocreference, aiconfigdata, rcmpoststatusmaster, hl7v3outboundq and hl7v3oidmapping classes, and probably in other table classes too. I want all of these to match.

I will assign the generator's result straight to the key field and return the new TableDefinition directly. The arguments stay the same: the legacy key slot, table name, columns, indexes, DbSpace, type and schema. The guards stay as well, so a key is still generated only when the field is zero. The assignment converts a long to the field's type in the same way as before. Behaviour does not change, so existing schema and key tests should keep passing. A check that the definition's name, space and owner are unchanged would confirm that.